When a module starts up without an SDK manager that acts as a message mediator, it still tries to register itself as a receiver. There is nothing to receive from in that case. Modules should register only when a mediator is present, so that initializing without one works cleanly.

Right now the constructor builds `_SdkInteractionController` in one of two ways. If `pSDKManager` implements `ISDKInteractionMessageMediator`, the controller gets the manager cast to that interface. Otherwise it is built with only `moduleID` and `this`. After that, `RegisterReceiver( moduleID, this )` runs every time, before `InitializeInternal()`. In the no-mediator case the controller has no mediator to register with, so the call is at best pointless. It probably also fails or leaves odd state, depending on how the controller handles a missing mediator, which I still need to check.

The fix is to guard the registration with the same test the constructor already uses: `pSDKManager is ISDKInteractionMessageMediator`. Matching that condition keeps the two in step. I could make `RegisterReceiver` itself ignore a missing mediator, but guarding at the call site states the intent here. I still need to check whether the controller or other callers assume registration always happened, for example when unregistering on dispose. A test should cover both cases: with a mediator, registration happens before `InitializeInternal`; without one, no registration is attempted and initialization still completes.